The map control's icon layout and mouse-wheel zoom rely on bare literals: the 4 px margin and gap between the select, pan and zoom icons is repeated throughout the constructor, and 0.1 serves as both the zoom step and the lowest zoom factor. This makes the code hard to read and easy to break when adjusting one value. Give these values clear names with no change in layout or zoom behaviour.

Right now the constructor stacks the select, pan and zoom icons down the left edge. It starts a running offset at 4, places each available image at x = 4, and advances by the image height plus 4. The literal 4 appears in three roles: starting offset, x position and vertical gap. The wheel handler raises zoomFactor by 0.1f on a negative delta, capped at maxZoomFactor, and lowers it by 0.1f on a positive delta, floored at 0.1f. The same literal therefore stands for two separate ideas, the step and the minimum. Someone tuning the step could easily change the floor without meaning to.

I plan to declare three constants: IconMargin for the icon spacing, ZoomStep for the wheel increment and MinZoomFactor for the floor. I keep the step and the floor as separate names even though they probably share the value 0.1f today, because they mean different things. Using one icon constant for both the margin and the gap matches the existing comment about a 4 px gap. If the two ever need to differ, they can be split later. I set the constants to the current literals so behaviour stays the same. That includes a missing image taking up no space and a rectangle only for the images that exist.

A test should check that the three icon rectangles keep their current positions when all images are present, and that a missing image still closes the gap. It should also confirm that repeated wheel steps in either direction stop exactly at the old upper and lower bounds.